The multiplayer networking code has names that are hard to read and search. The logging helper has a stray doubled letter. The method that answers an incoming turn has a meaningless numeric suffix. The turn handler it calls is misspelled, and so is its peer parameter. The gold-update request and its callback in the server API also carry numeric suffixes. Every call site across the networking, manager and API classes should use clear, correctly spelled names. Gameplay, networking and logging behaviour must not change. Right now the odd names make the turn flow hard to follow and invite new typos.

Today the GameSparks manager has a public logging method, `Logss`, with an empty body. Every call to it does nothing. Its callers are the matchmaking, session, disconnect and packet-handling paths, plus `PGManager`. The turn flow goes like this. When the incoming turn packet arrives, the handler reads the four piece positions into `nextTurnPos`. It then calls `nextTurn2` with the sender's peer id and the local board state from `player_sc`. That method packs the peer id, four `Vector3` positions and a `Vector2` potted count into an `RTData`. It sends this on opcode 130 with reliable delivery. After that the handler calls `player_sc.playeNextTurn` to apply the received turn.

The problem is purely naming. None of `Logss`, `nextTurn2`, `playeNextTurn` or the parameter `curentPeer` says what the code does, and three are misspelled. `nextTurn2` runs in response to a received turn, so a name that says it fires on receipt describes it better than a bare number. `GameServerAPI` has the same issue: `POST2` posts a form with integer fields, and `response2` refreshes the coin text after a gold update.

I will rename in place rather than keep the old names as forwarding wrappers or obsolete aliases. All callers I know of sit in these few classes, and wrappers would leave the confusing names in autocomplete. The cost is that I must update every caller in the same pass. That covers the manager's own calls, `PGManager`'s log calls, the packet handler's two calls, and `GameServerAPI`'s call from the gold update. Inside `player_sc` I will also rename the parameter in both `playNextTurn` and `setMyTurn`. That touches every comparison against `GetMyPeerId()`, the peer-to-seat mapping, the final assignment to `currentPeerr`, and the doc comment that names both the method and the parameter. The `currentPeerr` field keeps its spelling, because other code may read it.

There are risks a compiler will not catch. Unity can invoke methods by string through `SendMessage`, `Invoke` or UnityEvent bindings set in the inspector. Any such reference to `Logss`, `nextTurn2`, `playeNextTurn`, `POST2` or `response2` would break silently, so I still need to search scenes, prefabs and string literals. Naming the logger `Log` should probably not clash with `Debug.Log`, since that is a static on another class, but I will check the class does not already have a `Log` member. In `GameServerAPI` I need to confirm no `POST` member already exists whose signature would collide with the renamed one.

The renamed logger keeps its empty body, and the turn reply still sends the same opcode, fields and delivery intent. I am only renaming, so I will not touch any of the method bodies: the dice packet, the color assignment, the seat mapping and the position-application rules stay as they are. The gold-update URL, payload keys and coin refresh also stay as they are.

For verification, the project must compile with no remaining references to the old names. A two-device session should behave exactly as before. When a turn arrives, the receiver sends its board back on opcode 130, and when the turn's peer matches its own peer id it applies the incoming positions for the right seat. It vibrates only when the incoming turn's peer matches its own peer id. A gold update should still refresh the displayed coins through the renamed callback.